The packing-list parcel query applies the user's saved delivery-note selection only when IgnoreUserSettingFilter is explicitly true. That is backwards. The saved selection should restrict results by default and whenever the flag is false or null, and be skipped only when callers ask to ignore it.

Right now the filter block runs only when IgnoreUserSettingFilter.HasValue is true and its value is true. In that case it calls PackinglistHelper.GetPackingslistIdsFromBenutzer and narrows the query to parcels whose VKLfsID is in the returned list. So a caller that asks to ignore the user's settings gets them applied, while a caller passing false or nothing gets every matching parcel. The inversion is also written into the comment, which says the selection is applied "only when this flag is true". That comment has to change too.

I'll collapse the nested checks into a single condition, IgnoreUserSettingFilter != true. That treats null and false alike, so the default applies the user's selection. I'm keeping the existing rule that a null or empty id list adds no restriction. Tests should cover all three flag values: true skips the filter entirely, while false and null filter by the saved ids. They should also confirm that an empty saved selection returns all parcels. Callers that relied on the old behaviour probably need a look.